In the invoice line grid, ending an edit on the item-number column wipes the row's resolved product. This happens even when the edit is cancelled or the code is unchanged, for example tabbing through the cell. The user's product details and pricing are lost. Only a committed change to the item code should reset the row.

In the cell-edit-ending handler, whenever the column at DisplayIndex 0 finishes editing, I take the editor's text (or fall back to row.ItemNumber) and normalize it with InvoiceProductResolutionService.NormalizeProductCode. Then I call ResetRowForUnresolvedProduct unconditionally. That means a cancelled edit (Escape) still clears the row. So does merely entering and leaving the cell without typing, which throws away the already-resolved product.

I'll gate the block on e.EditAction being DataGridEditAction.Commit. I'll also only reset when the normalized new code differs ordinally from the normalized current row.ItemNumber. Normalizing both sides means case or whitespace differences that normalize the same don't count as a change. I could instead compare raw text, but that would reset on trivial formatting differences. Recalculate still runs afterward either way. A test should check that cancelling, and committing the same code, leave the row's product intact. It should also check that committing a different code, or a blank one, still resets the row.